The main translation light pulses at the wrong speed during the start sequence. Each yoyo swing takes the light-switch duration, while the number of swings comes from the main-light flash setting, so the pulse rhythm doesn't follow the flash time designers set. Each pulse should last the configured flash time.

Right now `_translationLightMain` starts at `_translationLightsMainMinIntensity`, and a DOTween tween inserted at 0 on `_tweenSequenceStart` yoyos it toward `_translationLightsMainMaxIntensity`. Each loop runs for `_translationLightSwitchTime`. The loop count `num` is rounded up to an even number so the light ends back at its minimum, and it is derived from the flash timing. Mixing the two durations means the total pulse span is roughly num × switch time rather than the flash-based span the count assumes. The comment even flags the mismatch instead of fixing it.

The fix is to drive each loop with `_translationLightMainFlashTime`, so duration and count come from the same setting. I keep the ease, the yoyo type and the even-count rounding, and I rewrite the comment to match. I'm not changing `num` to use switch time instead, because the count already encodes the intended flash rhythm. Other tweens in the sequence that still use `_translationLightSwitchTime` probably need a look to confirm the overall sequence length still lines up. A test should check that the tween's per-loop duration equals the flash time and that the light ends at its minimum intensity.